Bat bullets sometimes disappear too early. When a bullet hits something and comes back to the pool, the return timer from its earlier firing keeps running. That timer can then pull the bullet out of play shortly after it is fired again. Each firing should get its full lifetime.

Right now, every time the bat fires a pooled bullet it activates the bullet and starts a ReturnToPool coroutine, which hands the bullet back after returnDelay. A bullet that hits something probably returns to the pool early, but nothing stops the coroutine from its previous launch. When the pool reuses that bullet, two timers are running on it. The older one fires first and deactivates the fresh bullet partway through its flight. The obvious cause is that the coroutine handle is never kept, so there is no way to cancel it.

I'll keep a dictionary from bullet to its running Coroutine. Before starting a new timer I stop the old one if there is an entry, then store the new handle. An alternative is to have ReturnToPool check some per-launch token, but stopping the coroutine is simpler. A test should fire a bullet, return it early, fire it again, and check that it stays active for the full returnDelay.